The Level13 code is hard to read because several local variables have meaningless or misleading names. Two zoom-button sprite indices are called `brojac` and `brojac2` ("counter"), though they never count anything. A hover-result flag is called `izaslOmisem`, which is garbled and does not say that the mouse is over a button. In the fade-in and fade-out routines, `i` holds the elapsed-time fraction while `j` is the loop index, which is the reverse of common usage. I want these renamed to descriptive names, with the doc comments kept in sync, and no change in behaviour.

In the initialisation part of Level13, two locals, `brojac` and `brojac2`, are set to 0 and never changed. Their only use is to index `mustraZoomIn` when assigning the sprites for `zoomIn` and `zoomInSkrivenaLokacija`. The existing comment already calls them counters that stay 0, so the name "counter" misleads. I'll rename them `indexZoomIn` and `indexZoomInSkrivenaLokacija` so each name says which button it serves. I'll reword the comment to talk about indices. I'm keeping them as named locals rather than inlining the literal 0, because that keeps the intent visible and the change small.

`MouseOverLeaveCurrentLevel` and `MouseOverTimesUp` each build a boolean called `izaslOmisem`. It is set to true only when `xxx` matches one of the Yes/No (or TryAgain) buttons, and it is then returned. The name doesn't describe that, so I'll rename it `misIznadDugmeta` ("mouse over button"), which matches what the methods report.

The fade routines matter most here. `LevelFadeInLeaveCurrentLevel`, `LevelFadeOutLeaveCurrentLevel` and the times-up fade-in each compute a float `i` from the animation time divided by 0.25. Fade-in clamps it to at most 1; fade-out uses 1 minus that ratio and clamps it to at least 0. Each routine then uses `j` as the loop index over `textUMeniju[1..9]`. Using `i` for a float proportion and `j` for the loop reads backwards. I'll rename the float `proporcijaVremena` and let the loop use `i`.

The danger is in this swap. Inside each loop, every former `i` that meant the proportion must become `proporcijaVremena` before `j` becomes `i`. Otherwise a colour channel could end up multiplied by the loop index. I'll check each loop body by hand: the r, g, b multipliers, and in the fade-out and times-up versions the alpha multiplier too, must use `proporcijaVremena`. Only the array subscripts should use `i`.

I'll also keep the existing asymmetry. In the leave-level fade-in, alpha for text uses `alfa`, while the other two routines multiply alpha by the proportion directly. Both values are equal anyway, since `alfa` is assigned from the proportion. The boundary behaviour stays as it is. Completion is signalled only when the time is strictly greater than 0.25, so at exactly 0.25 the proportion is 1 but false is returned.

The doc comments mention `i` by name, with worked values such as 0.4, 1.2 clamped to 1, and 0.6 for fade-out. The `ZatamniLeaveCurrentLevel` summary refers to "i = 0". These need to say `proporcijaVremena` so they don't point at a variable that no longer exists.

All the renamed identifiers are method-local, so no other file should be affected. Level13 is a partial class, though, so I'd still do a quick search to confirm. A test should pin down the colours at a few sample times, for example fade-in at t = 0.1 giving 0.4 on every renderer and text entry, and fade-out at t = 0.1 giving 0.6. It should also confirm that the return value flips only after t passes 0.25. The hover methods should still return true only for the matching buttons, and both zoom buttons should still get the `mustraZoomIn[0]` sprite.